The settings-popup tests repeat the same steps in several places: press the settings toolbar item, grab the top popup's view model, and wait until some part of its load has finished. A helper already does this, but it can only wait for a selected city, so tests that need a different readiness condition, such as the country list loading or Jacia being enabled, copy the steps inline. I want one way to open settings and wait on any condition, so the tests stay short and consistent.

Right now OpenSettings presses the "settings" toolbar item, casts the BindingContext of the last popup on PopupNavigation's stack to SettingsViewModel, and waits until SelectedCity is not null. In the preferences test two spots need something else. One waits for Countries to be non-null before setting the first Picker's SelectedIndex to 1. The other waits for IsJaciaEnabled after caching preferences with Jacia set to true. Because the helper's condition is fixed, both repeat the toolbar, cast and wait steps by hand.

I'll give OpenSettings an optional Func<SettingsViewModel, bool> parameter that defaults to null, and fall back to the selected-city check when none is passed. Existing callers keep working unchanged, and the two inline spots become single calls with their own lambdas. I'm not adding a second overload or separate helpers like OpenSettingsWhenCountriesLoaded. A single predicate covers every case without the helper count growing each time a test needs a new condition. A short doc comment will say what the parameter means and what the default is.

The picker step still needs the popup itself, not just the view model, so it reads PopupNavigation.Instance.PopupStack.Last() again. That is the same popup the helper just found. The Jacia case assigns the returned view model to the existing settings variable, as before. The assertions stay as they are. The test should still end with Dreka saved and CityId kept at 99.